The deck and stock-pile tests create the real game window straight on whatever thread xUnit happens to give them. Windows Forms expects its forms to be made, used and disposed on a single-threaded-apartment UI thread. The upcoming Preferences tests drive modal dialogs, and those need that too. These two tests, and the other window-driven tests in the suite, should run the game window the same way, on such a thread. Failures inside them should still surface as normal test failures, so the whole suite behaves the same on every run.

Right now `TheStockRefilledFromTheDiscardsHoldsEachCardOnceAndDrawsToItsEnd` and `ASecondGameDealsFromExactlyItsDecks` open a `GameWindow` in a `using` block directly in the test method. They deal, then either draw and discard until the stock is refilled or play a hand and redeal, and check stock and discard counts plus per-card counts through `CountCards`. All of that runs on the xUnit worker thread. That thread is probably not STA and is not the same thread for every test. This is fragile for a WinForms form. It gets worse once tests open modal dialogs, as the new Preferences tests will when they answer `PreferencesFrm` and `PlayerNameFrm` through `DialogAnswers`.

I'll route every window-driven test through one shared helper that runs a delegate on a proper UI thread. Each body keeps its `using (GameWindow ...)` block, just moved inside the delegate. That way the window is created, driven and disposed on the same thread. I prefer this to a custom fact attribute or a third-party STA test package. It needs no new dependency, and it keeps the threading in one place that the game-flow, computer-play, deck and preferences tests can all share. The same wrapping goes into those other test files. The test logic doesn't change. The assertions stay as they are, including `3 * 54 - 18 - 3` cards in stock after the reshuffle, 3 discards, and each card appearing once per deck.

The helper must pass any exception thrown inside the delegate back to the calling test thread, probably by rethrowing it after joining. An `Assert` failure inside the delegate must still fail the test, not kill a background thread silently or hang. It also has to wait for the delegate to finish before the test returns, so disposal has happened before the next test starts. For checking, the two deck tests should still pass unchanged in meaning. A failing assertion placed inside the delegate should still be reported as a failure, which tells me exceptions are propagated.